In the sale screen, lines rebuilt from the existing sale goods list lose several of their values. These include the retail rate, seller, cost, factory, stock quantities, member price and minimum sale price, so later steps see blank or default values. The gift-quantity step for goods of type 5 also runs for lines whose code and batch have no stock entry. Rebuilt lines should keep all their data, and the gift step should apply only to lines with matching stock.

The loop that builds `temp` entries from `salegoodlist1` copies only some fields, among them Error, glGift, GradeRate, GoodCode, GoodName, ID, SaleGoodRemark, SpecialDrgType and GoodType. It leaves out RetailRate, SellerID, SellerName, Cost, Factory, StkQty, RetailStkQty, MemberPrice and MinSalePrice. Anything that reads `salegoodlist` afterwards, such as pricing checks, seller attribution, or stock display, gets defaults for those fields. My fix is to copy each missing property explicitly, in the same style as the existing assignments. I could switch to a generic clone or reflection copy, but every other field is assigned by hand, and explicit lines keep it clear which fields move over. I need to check the class for any other properties that are still not copied.

Further down, in the branch for lines not marked "是", the code works out an extra `salenum` whenever `GetGoodTypeByGoodCode` returns 5. When `listStkQty` holds no record with the same GoodCode and BatchNo, that extra quantity is probably wrong or leads to a failed stock lookup later. So I am adding a `listStkQty.Any(...)` condition on both code and batch, and I am leaving the rest of the branch as it is. Tests should cover three things. First, a rebuilt line keeps every newly copied value. Second, a type-5 good with a matching stock entry still gets the extra quantity. Third, a type-5 good with no matching code and batch pair skips the extra-quantity path.